In StatusPage, the field that holds the client API is named `ct`. The name is cryptic and tells a reader nothing, and it does not follow the underscore-prefixed convention used by the class's other private field, `_copyResult`. Anyone reading the page-building or clipboard code has to look up what `ct` means. Rename it to something self-explanatory that matches the field naming style already in the class. Rendering, the copy button and clipboard behaviour must stay exactly as they are.

StatusPage stores the ICoreClientAPI it receives in its constructor in a private field called `ct`. The class reads it in several places: it builds the PageLayout in BuildPage, creates the GuiElementStaticText title and detail rows for each status entry, passes it to ScrollListElements.SmallButton for the copy button, and sets `Input.ClipboardText` to the report text when copying. The constructor parameter is already named `capi`, and the other private field is `_copyResult`. That makes `ct` the odd one out. It is unclear what it abbreviates, and it doesn't match either the parameter or the class's own style.

I'll rename it to `_capi`. That keeps the familiar `capi` name from the constructor and adds the underscore prefix the other field uses. A longer name like `_clientApi` would also work, but `capi` is the name the constructor already uses, so `_capi` is the least surprising choice. Because the field is private, every use sits inside this class. I need to update the assignment in the constructor, the PageLayout creation, both static-text constructions, the SmallButton call and the clipboard assignment in the try block. I should search the class once more so no `ct` reference survives. The compiler will catch any I miss anyway.

Nothing about behaviour changes. The same object is passed to the same calls in the same order, and the copy-result handling around `_copyResult` stays untouched. A test only needs to confirm that the page still builds and that copying still puts the report text on the clipboard.